If the operator lets go of Ctrl or Shift before the arrow key while jogging with Ctrl+Shift+Left or Right, the jog never stops: the key-up is ignored and the machine keeps moving. Releasing the arrow key of a running jog should always stop it, whatever modifiers are still held.

Today the key-up handler, while Connecting, only acts when both Shift and Control are still in ModifierKeys. Only then does it look at KeysTrigger (1 for Left, 2 for Right) and stop the jog. If the modifiers are let go first, the arrow-key release falls through and the jog keeps running. I plan to check KeysTrigger against e.KeyCode first, before any modifier test. If the released key is the one driving the running jog, I reset KeysTrigger to 0 and call controlInstruction_j. The existing modifier-gated branch stays as the else path for other keys, and I update the comment to match. I could drop the modifier check entirely, but that might change how other releases behave, so I leave it in place.

In the keyboard test, after the Right case, I press Left with the modifiers held and wait for the jog bit (0x80) in status. Then I release Shift_L, then Control_L, then Left, and assert the bit clears. That pins down the reported order.